If Dispose runs on one thread while Cancel runs on another, the two clash. Dispose sets and disposes the wait event that Cancel is blocked on. Cancel can then return early and raise Cancelled before the job has stopped, or it can fail on a disposed handle. Two overlapping Cancel calls can also overwrite each other's event. Cancel and Dispose should not interfere, and Cancelled should only be raised once the job has confirmed.

Today Cancel stores the event from BeginCancel in the resetEvent field. It passes that event to DoCancel inside a ConfirmCancel, blocks on WaitOne, then calls EndCancel. Dispose(true) does Set and Dispose on the same field, forces Status to Cancelled and nulls the field, all without coordinating with Cancel. So a Dispose during a pending cancel wakes the waiter before the job confirms, and EndCancel runs anyway. Worse, the handle can be disposed under a thread that is still using it. A second Cancel can also reassign the field while the first is still waiting.

I'll add a protected readonly cancelLock and hold it for the whole of Cancel and for the disposing branch of Dispose. Inside Cancel I'll wait on a local event rather than reading the field back. This way a later Dispose or Cancel can't swap the event out from under it. The ConfirmCancel comment still says the field is kept for the protected ConfirmCancel(), so I need to check that BeginCancel still assigns resetEvent. I'm making the lock protected so subclasses can synchronize with the same cancellation.

The tradeoff is that Dispose now waits for an in-flight Cancel instead of cutting it short. If a job never confirms, Dispose blocks with it. Because Monitor is reentrant, a Dispose called on the same thread from inside DoCancel would still get in. Tests should pin down several things. Dispose during a pending Cancel must not throw and must not return until the job confirms. Cancelled must fire only after confirmation. Concurrent Cancel calls must run one after another, each on its own event.